Saving the AI settings is refused with "Endpoint must be an http:// or https:// URL." whenever the endpoint text is not an absolute http or https URL. Users cannot save endpoint values in other forms. The form should accept whatever endpoint is typed, trimmed, and save it like the other fields.

The save handler first clears `_lblStatus`. It then trims `_txtEndpoint.Text`. If the text is non-empty, it runs `Uri.TryCreate` with `UriKind.Absolute` and checks that the scheme is http or https. On failure it writes the error into the status label and returns before it builds the `AIConfiguration`. Any other endpoint form therefore never reaches the configuration, even if the code that later uses it could handle that form. I could loosen the check by allowing more schemes or by adding a missing `https://`. But that means guessing, inside a form, what the consumer accepts. So I am removing the check and assigning the trimmed text straight to `Endpoint`, the same way `Model` and `ApiKey` are handled.

An empty endpoint was already accepted and still is. Surrounding whitespace is still trimmed. Invalid input is no longer caught up front, so the code that reads `Endpoint` probably needs a look to make sure a malformed value fails cleanly there. A test should check two things. First, a non-URL endpoint such as a bare host with a port produces no status message and is saved, trimmed, in the configuration. Second, an ordinary https URL still saves unchanged.